The test scene has no object to exercise depth masking or texture-cycling animation, so neither behaviour can be checked in play. I want a foreground pillar that hides the player only while she stands behind its foot, and a lamp that visibly flickers. This lets a play test confirm both.

The scene setup builds hotspots like "Safe", "TV" and "Box", one of them carrying a MobileMovieTexture. Nothing in it uses HandleHideMask or Plane_Texture_Animation. The play test I want clicks "Door", then "TV". It expects the pillar's layer to be 9 at first and 13 after the walk to the TV. It also expects the lamp's texture object to change within half a second. To get that, I create a tall "Pillar" object using the existing `blank` texture. I give it a HandleHideMask whose reference3DObject is a separate "PillarFoot" object. The foot's position should decide front or back, not the pillar's own centre. The lamp gets a MeshRenderer and a Plane_Texture_Animation with distinct named textures, so NotSame holds.

I still need to check how HandleHideMask maps depth to layers 9 and 13. I also need to check whether the animation's six textures really read as three states and whether 0.5 s is enough to see a change. The test should end with Play.NoErrors.